Opening the achievement panel from the main menu goes wrong while the panel is still hidden: the list's scroll view is not found, so the entries may not appear and the drag lock during the opening scale-in may not apply. The panel should open reliably, with the list ready to read and claim rewards from.

OnPanelEnter calls SetScrollMove first, to stop the list being dragged or flung while the panel scales in. It only calls transform.gameObject.SetActive(true) later, after the online-time statistic is refreshed. On a fresh entry the panel's object is still inactive when SetScrollMove runs. SetScrollMove probably locates the scroll view through a children lookup that skips inactive objects. If so, it gets nothing back and either throws or leaves the scroll unconfigured. SetScrollstop on tween completion would then have nothing to restore.

The simplest fix is to activate the object at the very start of OnPanelEnter. I could instead search the children including inactive ones. But then later code that makes the same kind of lookup would need the same treatment, and showing the panel first covers all of it. Order is otherwise unchanged: the statistic refresh still comes before showedList is built, and showedList still comes before Setcontent. A test should open the panel through its menu button and check three things: the first items' names, button labels and progress text, that claiming a reward works, and that no exceptions are raised.